The can-scope command reads its arguments with its own hand-written loop, unlike how the rest of the CLI appears to read options. It behaves differently from the other commands and is more code to maintain. It should read --port, --probe, --replay, --trace, --duration and --boards the same way the other commands do, so the command line behaves consistently across the tool.

Today CanScopeCommand walks args by index and builds a CanScopeOptions record through a chain of with expressions. A local Value() function advances the index. Any unrecognised token, or a flag at the end with no value, throws a FormatException. That exception is caught, the usage line from Commands is printed, and the method returns 2. None of this is shared with anything else, so it is the odd one out. I plan to build the record in a single object initializer. Each valued flag will go through the Option(args, name) lookup, which is probably the helper other commands already use, and --probe will become a plain args.Contains check. This fits better than keeping the loop and adding more switch arms.

A few things change and need a look. Absent --duration now gives a null Duration, so I should confirm the property is nullable and that downstream code treats null as "no limit". Absent --boards now gives 0 instead of the record's own default, so I need to check what 0 means for the emulated bench. Unknown tokens are no longer rejected. A malformed number now throws out of the method before the later try block rather than producing the usage message, so I need to check what the caller does with that.

Tests should pin down that each flag lands in its field in any order, that --probe alone sets Probe, and that absent options give null or 0.